The example program prints measurement units straight from the unit enum. Console lines for the Hadlock EFW estimate and for values read back from the saved XML therefore show the enum's member name instead of the unit's display label. Since the example is meant to show what a user would see, both lines should print the same readable label the rest of the product uses for that unit.

Right now the EFW line and the "read back" loop both pass the Unit to Console.WriteLine as a format argument. That calls the enum's ToString(), so the output is the raw member name. The FloatValue itself is fine; only its text form in the example is wrong. Unit members carry a description meant for display, and the measure module probably exposes it through a GetDescription extension, likely under the Alsaren.Modules.MeasureModule namespace. I'll import that namespace and call it on weight.Unit and value.Unit. A local lookup table of unit names, or a custom format provider, would duplicate labels that already live next to the enum and would drift from them.

This matters more now that calculators assign real units more often. For example, a primitive that used to report Unit.None will report Unit.Percentage, so the readable label is what users expect to see. Any unit without a description still needs checking to confirm the helper gives something sensible. The tests compare Unit values as enums, not text, so they are unaffected. No test covers the example's console output, so I'll just run it and look at both lines by eye.